If starting a distribution export fails (StartExport returns a non-success result), the selection stays marked as executing (IS_EXECUTING), unless the completion callback has already run. The item then looks busy and may block another attempt. A failed start should always leave the item not executing.

The action sets IS_EXECUTING to true on the first selection proxy before calling PluginBehaviour.StartExport. The only place that clears the flag is the completion callback passed to StartExport. The existing comment admits the gap: when StartExport reports a non-success result, the flag stays set unless that callback has already run. When the result is success, the branch builds a ViewContentActionResult with a DistributionStarted message. It probably returns there, so code after the if block runs only on the failure path. That needs a look before I rely on it.

My fix is to set IS_EXECUTING back to false right after the if block. I use the same FirstOrDefault and SetAttributeValue call as the initial set, and I update the comment to match. I prefer this to wrapping the call in a finally block, because on success the flag must stay set until the callback clears it. If the callback has already cleared the flag on a failed start, clearing it again does no harm.

A test should cover three things. A non-success StartExport leaves IS_EXECUTING false. A successful start leaves it true until the callback fires. The exception path is not changed here, so it still needs a separate check.